The room tests wait for the server to pick up changes the host makes to room 1: switching the mode to individual classic, switching it to a talk room, and setting a password. Each of the three places copies the same poll loop. It checks room 1 every half second, gives up after 30 tries, and then fetches the room again to assert on it. Copying the loop by hand makes the tests harder to read, and the copies can drift apart in timing. I want one shared way to wait for a room change, with the same timing and the same checks as now.

Right now each test that changes room 1 through the host client runs its own loop. The loop repeats up to 30 times while `Room(session, 1)` does not yet show the wanted state, such as `Mode != GAMEMODE.TALKROOM` or `Password != "1234"`, and sleeps 500 ms between checks. Two of the tests then call `Room(session, 1)` once more and assert on it. The first test, which sets individual classic mode, asserts nothing after its loop and simply moves on to the guest's quick join. The three loops differ only in the condition they test.

I'll add a private static helper in `RoomTests` that takes the `PlayerSession` and a predicate on `RoomHandlers.Room`. It keeps the same bound of 30 tries and the same 500 ms sleep, which is about 15 seconds at most, and it returns room 1 as it stands after the loop. Returning the room lets the assertions read in one line, like `Assert.Equal(GAMEMODE.TALKROOM, RoomOnceChanged(...).Mode)`. The assertion still runs whether the wait succeeded or ran out, so a timeout still shows up as a clear mismatch rather than a hidden one. I could have built a general wait-until helper that takes any producer, but every case here is room 1, so fixing the room number keeps the calls short. A helper that throws on timeout would also work, but it would replace the readable `Assert.Equal` failure with a less specific error, so I'll leave the assertions where they are.

There is one edge case. The predicate is applied to `Room(session, 1)`, which calls `session.Server.Rooms.Find(number)`. If the room does not exist yet, that probably returns null, and the predicate would then throw instead of waiting. The current loops dereference the result in exactly the same way, so the behaviour does not change. I'm keeping the lambdas as the negations of the old loop conditions, so they test the same wanted state. The first call site throws away the returned room, just as the old loop made no assertion.

No other files need to change. The tests themselves are what check this. The three scenarios should pass as they did before, with the same waiting limits. Nothing new is needed beyond making sure the mode and password assertions still fail clearly if the server never applies the change.